The Setores entity hand-writes a private backing field and an explicit get/set pair for idSetores, descricao and the Funcionarios collection. This makes a simple Entity Framework model class noisy and unlike plain POCO style. I want it simplified without changing its public shape or behaviour.

Setores keeps three private fields: idSetores1, descricao1 and funcionarios. Each public property does nothing but read or write its field through expression-bodied accessors. There is no validation or other logic in any of them, so auto-properties behave the same. The odd "1" suffixes on the field names are unclear and add clutter. I'm making the same cleanup in Sexo, ServicosOS and ServicosOrdemServicoGenerica, so all the entities read alike.

The public names and types stay exactly as they are: idSetores, descricao, and the virtual Funcionarios collection. Keeping Funcionarios virtual matters, because Entity Framework probably relies on that for lazy-loading proxies. The constructor still assigns an empty HashSet through the property, so a new sector can take employees right away. I should still check for any reflection, serialization or mapping that referred to the backing field names. A test should confirm that a new Setores has a non-null, empty Funcionarios, and that the properties round-trip their values.